Tapping a row in an open combobox list throws an exception when the only collider under that spot is ordinary scene geometry behind the GUI, with no layout component on it. This happens when the list's scroll panel has no collider of its own. Picking a row should work, or at worst do nothing quietly, whatever non-GUI colliders sit behind the GUI. Scenes with large background colliders are common, so this breaks dropdowns in real levels.

The combobox opens correctly: its button has a collider and sends "Open", and the list becomes active. When the user then taps a row, the input path raycasts from the GUI camera. The scroll panel can be built with addCollider turned off, so the ray goes through the list and lands on whatever is behind it, here a large BoxCollider on a plain GameObject. My guess is that the tap handling, in the combobox or list row selection or the general GUI hit dispatch, takes the hit's layout component and uses it without checking. A collider with no layout then gives a null, and the code throws. I still need to trace which call does that. The fix I want is that a hit on a collider without any layout is treated as a miss, or skipped in favour of a real GUI hit. I do not want to force every scroll panel to add a collider, because the option to turn it off exists on purpose.

The test builds the combobox by hand: a text input that fills the width, a 30 px button on the right, and a three-item list with the panel collider off. It puts a 5000-unit collider at z=100 behind everything. It taps the button at (185,785) and asserts the list is active, so we know the dropdown is really open. Then it taps a row at (100,725) and asserts that no exception was captured through the log callback.